Command-line parameters passed to the WinForms program are not recognised reliably. Options such as the programmed-backup switch should be detected from exactly the arguments the user typed, one parameter each, so that scheduled backups and other parameter-driven runs start as intended.

Right now Main takes no parameters and sets session.CurrentCmdLineArgs from Environment.CommandLine. That string is the whole raw command line: it includes the executable path, carries the runtime's own quoting and spacing, and does not separate parameters with the ';' that LibSpecialSession splits on. So checks like IsActiveParameterOnlyBackup and ProgrammedBackupZipDir probably see one long token, or a token with the program path stuck to it, and miss the parameter. The fix is to let the runtime split the line by declaring Main(string[] args), then join the arguments with ';'. That also matches the WPF start, which already takes string[] args.

One edge case: an argument that contains ';' itself will still be split in two. A path with spaces now arrives whole. An empty args array gives an empty string. A test should pin down that a backup parameter plus a zip directory both get recognised.